Invoice dates that arrive as a year plus a calendar week (format code 616, for example "202610") are not read as the date they stand for. Dates that carry a time-zone offset, such as "2026-03-02+02:00", can come out as the wrong day depending on the machine's local zone. Both should give the day the sender meant. A 616 value should give the Monday of that ISO week, and an offset date should keep its own calendar day. The invoice issue date must not depend on server settings.

Right now, format 616 maps to the single pattern "yyyyMMdd". A six-digit year-and-week value can never match that, so it drops through to the fallbacks, which are also day-based. At best it returns null, and at worst the general parse reads it as something unrelated. For values with an offset, the broad pattern list includes "yyyy-MM-ddzzz", "yyyy-MM-ddK" and the K variant with time. DateTime.TryParseExact with those patterns converts the instant to local time before I take .Date. On a host behind UTC+02:00, March 2 becomes March 1. That cause is the offset conversion, not the pattern list.

For 616 I handle the value before the pattern switch. It must be exactly six characters, with a four-digit year and a two-digit week parsed using NumberStyles.None so that signs and spaces are rejected. The week has to lie between 1 and ISOWeek.GetWeeksInYear for that year, which accepts week 53 only where it exists. ISOWeek.ToDateTime then gives me the Monday. That Monday can fall in the previous calendar year for week 1, and this is correct ISO behaviour. Anything that fails this check still reaches the existing "yyyyMMdd" arm, so an eight-digit 616 value keeps working. For offsets I switch the pattern match and the general fallback to DateTimeOffset and take its .Date, which is the clock date in the value's own offset. The middle fallback has no offset patterns, so it can stay on DateTime. I then declare d there instead of reusing it.

A test should check that both "202610" under format 616 and "2026-03-02+02:00" without a format give an IssueDate of 2026-03-02. It should pass whatever the local zone of the machine running it.